The indicator paint test builds the `Banner.dark_light` control and raises its paint and mouse events on whichever thread the test runner happens to use. The other GUI tests all run their bodies through the shared UI thread. This one should do the same, so that Windows Forms is touched only on that thread and the tests behave the way the program does at runtime.

Today this test creates `Banner.dark_light` directly in the test method. It defines a local `paint` function that draws into a 10×5 bitmap through `Gui.Raise(light, "OnPaint", ...)` and reads the pixel at (5,2). It then asserts white while `IsEnter` is true, gray after `OnMouseLeave`, and white again after `OnMouseEnter`. None of this goes through `Gui.Run`. The helpers now keep one UI thread for every test, because Mono marshals async continuations to the first thread that used Windows Forms. If this test runs first, or runs on a pool thread, it may become that first thread, or it may use controls from a thread other than the shared one. Either way the other tests could be affected.

The fix is to wrap the whole body in `Gui.Run(() => ...)`. That includes constructing the control, the paint helper, and the three assertions. The logic stays exactly the same; it just moves inside the lambda. Assertion failures have to reach xunit, and `Gui.Run` probably rethrows what the body throws, but that still needs a check. I'm leaving the pixel position and colours as they are. The test should still pin down the white, gray, white sequence across enter and leave.